The amoeba screensaver's per-spark and per-star phase value carries joke names: the spark property is called Mystery, the star keeps m_dMystery and a local named dSoSoSoMysterious, and the shared upper bound is spelled c_dMisteryMaximum, which is also misspelled. Anyone reading the field code has to work out that these are simply phase offsets that wrap around. I want them named for what they are, consistently across the spark, the star, the shared constants, the setup code and the tests. Behaviour and rendering must stay exactly the same.

Each Spark holds a double that its setter reduces modulo Common.c_dMisteryMaximum, which is 30 * 60. Update turns that value into an angle scaled by (1 - c_fFieldCoherence), and uses it again for the colour spread across sixths of the hue wheel. The star class does something similar. It draws a fixed random value in [0, 10), scales it by 2π / 1800 into a local called dSoSoSoMysterious, and feeds that into its cosine knot, while its two rotations use the raw field directly. In both places the number is a phase offset, but the code calls it a mystery, and the constant is misspelled as "Mistery". The doc comments already say "phase" in places, so the names and the text disagree.

The fix is a pure rename. I'll use Phase for the spark property, m_dPhase for the backing fields in both classes, and c_dPhaseMaximum for the constant. In the star, dSoSoSoMysterious becomes dPhase. The spark's Update already has a local called dPhase, the angle derived from the field. That local is local to Update and reads naturally next to m_dPhase, so I keep it as is rather than inventing yet another name. I considered keeping Mystery as an alias during a transition. This is internal screensaver code, so I think an alias adds clutter for nothing. I also leave the literal 1800 in the star alone, and the oddly written 1800 / 1 with it. Swapping either for the constant would be a separate cleanup, and it risks a subtle change, because 1800 / 1 is integer division whose result then feeds double arithmetic.

Nothing numeric should move. The modulo wrap in the setter stays, and so do the formulas for dAngle, dCycle and dSpread. The comment about a 150 s field turn only changes the constant name it cites. A value at or above the maximum still wraps, and a negative value keeps C#'s sign-preserving % behaviour, exactly as before.

Every caller has to follow the rename. The setup code that assigns 1800.0 * (i + 1) / 13.0 to each of the 64 sparks needs to set Phase instead. The test that does the same loop needs it too. Common's constant declaration changes name. Any other reference to c_dMisteryMaximum or .Mystery probably needs a project-wide search to be sure none is missed. The compiler will flag any that remain.

The existing test drives the star and all 64 sparks through Update with those fixed phases, then inspects the smoke particles. After the rename it should produce identical positions and colours. That is what pins down that this is behaviour-neutral. It would also be worth asserting that setting Phase to a value at or above c_dPhaseMaximum reads back wrapped, so the setter's contract is covered under its new name.